The rule for naming electronic invoice XML files is written twice. The document management screen has its own copy, and the document list screen has another. Both do the same thing: keep a name the document already has, or take the next number from the company's counter, with or without the company's letter suffix. If one copy changes and the other does not, the two screens could hand out different or clashing file names. I want a single shared naming rule that both screens use, so the names stay the same wherever an invoice is produced.

Right now viewdocumentiGest has a private assegna_nome_fattura_elettronica. If the testata already has a nome_fattura_elettronica it returns False. Otherwise it increments azienda.numerazione_fattura_elettronica, builds "IT" plus the partita IVA plus the counter, and returns True. The counter is formatted "00000" when there is no letter, or "0000" followed by the letter when there is one. view_lista_documenti has a private nome_fattura_elettronica with the same body that returns the name instead. Both callers in viewdocumentiGest use the Boolean to decide whether to save the company record afterwards.

I'll move the list screen's version into Module1 under the electronic invoicing region, drop both private copies, and have viewdocumentiGest call the shared function. I'm choosing the string-returning form over the Boolean one because the list screen probably relies on the return value. The "is it new" question can be answered at the call site instead. Each caller computes nuovo as tst.nome_fattura_elettronica = "" before the call, then calls nome_fattura_elettronica and ignores the result. This keeps the existing rule: mng_azienda.aggiornamento_record runs only when a new number was taken.

The order matters here. nuovo has to be read before the call, because the call fills in the name. There are two call sites in viewdocumentiGest, the bulk export loop and the single send through json_date().invia_fattura, and both need the same pattern. The list screen's calls should still resolve to the module function, but that needs a check. A test should pin down three things: an already-named document keeps its name and leaves the counter unchanged; an unnamed one gets the next number in the right padding with and without a letter; and the company is saved only in that second case.